Watermark text saved to the settings INI does not always come back as it was typed. A literal "%3D" or "%0A" in the text turns into "=" or a line break on reload, and a lone carriage return is lost, so lines merge. Saved text should round-trip exactly.

Right now Escape turns "=" into %3D and LF into %0A, and simply drops every CR. Unescape reverses the two codes. Nothing escapes "%" itself, so a user who types "%3D" or "%0A" gets it decoded into "=" or a newline on load. Dropping CR only works for CRLF. A lone CR vanishes and two lines become one.

I escape "%" to %25 first, so every "%" in the stored value is either part of %25 or a real escape. Unescape decodes %25 last, so a "%" it produces can't be read again as part of %3D or %0A. For line breaks I turn CRLF into LF, then lone CR into LF, then LF into %0A. One remaining concern is older INI files that already hold a literal "%25", which will now load as "%". That probably needs a look. A round-trip test should cover "%", "%25", "%3D", "%0A", "=", CRLF, lone CR, lone LF and mixes of these.